The quest popup node reacts to the 1 and 2 number keys in every build and secretly adds quest progress, such as Flower count on the Level quest. That is a cheat any player can trigger. Testers still need these shortcuts, so they should only work when someone deliberately enables them in the editor.

Right now `PUIPopupQuestNode.Update` polls `Input.GetKeyUp` every frame. On `KeyCode.Alpha1` it calls `PQuestManager.AddCount("Level", "Flower", 1)`, and Alpha2 probably triggers a similar increment. Nothing gates this, so any live popup node hands out quest progress whenever those keys are pressed. I'm adding a public bool field, default false, that can be ticked in the inspector, and `Update` returns early when it is off. Preprocessor guards like UNITY_EDITOR would strip the shortcut at build time, but they would also make it impossible to switch on per instance in a test scene. An inspector toggle keeps that option and still ships off.

The popup scene test has to change along with this. It currently expects pressing Alpha2 then Alpha1 to leave quests 1 and 2 at counts 2 and 20. With the default off, those counts should stay at 0 and 0 while the status label and pending-close behaviour stay the same, so the test name should say the keys are ignored.